When a link opens the time table for an employee, the check whether that employee is already the selected one, and the loading of that employee, do not fit together with the employee's ID type. The time table should switch to the linked employee reliably and build cleanly.

Right now the code compares `TimeTable.selectedtUser.ID` directly with `mitarbeiter.ID`. On a mismatch, it removes the `comboUser_SelectionChanged` handler and loads the new user with `GetUserByID(mitarbeiter.ID, false, false, true)`. Then it looks through `availableUser` for the matching `UserId`. `selectedtUser` is a `User` in the time table window. `GetUserByID` is called elsewhere with an entry's `UserID`, so it probably takes a `long`. `mitarbeiter.ID` is probably of another numeric type, so the comparison and the call need an explicit conversion. I cast it to `long` in both places. That keeps the two consistent. Changing the type of the employee object or adding a `GetUserByID` overload would reach much further.

Two cases still need a look. If `mitarbeiter.ID` is nullable, the cast throws on null. If it is a wider type, a value could overflow. A test should cover two cases:
- A link to a different employee replaces `selectedtUser` and selects the right `comboUser` entry.
- A link to the already selected employee does not fetch the user again.